GeneralPanel3DBase no longer builds against the current shared enums and interfaces. It still uses member names the shared code has renamed: symmetry values, surface function types, intersect-plane axes and 2D outside directions. It also calls the one-and-only-type helper the old way, and it implements ICrossSectionPanel.ScriptableName with only a setter. Until it compiles, nothing that depends on the surface concepts builds. Please bring the file in line with the current shared definitions so it builds again. Panel behaviour must not change: default symmetry, reference-surface switching, function-type derivation, copy offsets and outside direction.

The class sets a default symmetry in both constructors and again when a transformed panel is deleted. It reacts to symmetry changes by toggling UseReferenceSurface on the transformed counterpart. It derives FunctionType and FunctionTypeLevel2 from the segment types. When it copies transformed panels, it puts the reference offset into ValueX, ValueY or ValueZ depending on the axis. It also picks an Outside2D direction from the sign of a cross-product component. Every one of these spots names enum members that the shared enums no longer expose: PointSymmetry, YZPlaneSymmetry, Shell, na, yz/xz/xy, CW/CCW. That is why the file fails to compile, and the logic itself is not at fault.

I want a pure rename that keeps the meaning of each spot. Point symmetry becomes PandS, the default and the value that turns the reference surface back on. The yz-plane case that turns it off becomes P. The outer-shell result becomes OUTERSHELL with a level-2 of UNDEFINED, and the fallback becomes UNDEFINED/UNDEFINED. For axes, the comment already says yz sets X, xz sets Y and xy sets Z, so those map to the X, Y and Z members. A positive component currently gives CW, so it becomes Right, and the other case becomes Left. I will keep the existing comments, since they still describe the intent well enough. I will not add aliases or conversion helpers in the shared enums. Other consumers are moving to the new names too, and a second set of names would only drift.

GetTheOneAndOnlyType now takes its result as an out parameter rather than ref. The two locals are only written by that call, so switching to out changes nothing in how they are used. I will check whether they are declared and initialised just before the call. If they are, the initialisers become redundant but harmless.

ICrossSectionPanel.ScriptableName now needs a getter. The setter already forwards to base.ScriptableName, so the getter should read the same base property, which keeps the interface view consistent with the class. In the workspace lookup I will use the short ServiceContainer name, as the neighbouring files do. That depends on the file importing OBBEBEX.Sigma.ApplicationCore, which I need to confirm, and it must not collide with another ServiceContainer type.

The edge case that worries me is persisted data. If symmetry, function type or axis values are stored by enum name in workspace XML, files saved with the old names may not load under the new ones. The renamed members may also have different numeric values, or reorder the enum. I still need to check how these enums are serialised and whether a migration or mapping exists elsewhere. I also need to make sure PandS and P really carry the semantics of point and yz-plane symmetry. The same goes for Right and Left matching CW and CCW in this context, and not reversing the orientation.

Tests should pin down several things. A new panel, from either constructor, has symmetry PandS. Setting P turns UseReferenceSurface off on the transformed panel, and setting PandS turns it back on. Deleting a transformed panel restores PandS on its reference. Segments sharing one type give that type, all outer-shell segments give OUTERSHELL/UNDEFINED, and a mix gives UNDEFINED/UNDEFINED. A copy with axis X, Y or Z writes only the matching offset. The computed Outside2D follows the sign of the component. Reading ScriptableName through ICrossSectionPanel returns the same value as the base property.